In the zone task grid, the non-English interface still shows Chinese text where it should show Vietnamese. This affects the "None" label in the predecessor column and the delete-confirmation dialog, including its title and both the single-task and multi-task messages. A newly added task is always titled "New Task" in English, whatever the language setting. The predecessor cell also puts two spaces between the "#N" number and the title. Vietnamese users should see consistent Vietnamese wording, with correctly spaced predecessor labels, and English users should see the same wording as before.

When a task has a predecessor, the grid row formats the predecessor cell as the number sign, the index plus one, two spaces, then the title. With no predecessor it shows "None" in English and "无" otherwise. The add-task path creates a TaskItem whose Title is the literal "New Task". The delete handler builds its confirmation from inline English/Chinese pairs, one for several selected tasks and one that quotes a single task's title. The cause is plain: the non-English side was written for Chinese, and the product's second language is now Vietnamese. The sibling controls and the sort/filter header menu are getting the same Chinese-or-Japanese-to-Vietnamese treatment.

For the "None" label I take both variants from the project's string accessors instead of leaving literals in place. Their names are unclear, so I need to confirm which accessor each language branch expects. The new task title moves to LocalizationService.UntitledTask so it follows the active language. I keep the delete messages as inline IsEnglish ternaries, matching how the other changed controls handle one-off menu text. The English strings stay exactly as they are. In the single-task message I use escaped straight double quotes around the title, because the Chinese curly quotes don't suit Vietnamese. The double space in the predecessor label becomes one space. Anything that parses or compares that cell text needs a look.

Tests should use the zone-page helper that opens a ZoneTabControl in a window. They should check that a task with a predecessor shows "#<index> <title>" with exactly one space, and that a task without one shows the localized none text. They should also check that adding a task in non-English mode gives it the localized untitled name rather than "New Task". The delete prompt goes through ThemedMessageBox, so testing its text may need a seam.